Lava's map hazard setting works backwards. With hazards switched on, the lava is turned off; with them switched off, it is left on. Either way the flag changes nothing, because the texture always scrolls and lava always damages players on contact. Turning hazards off should make the lava harmless and stop its scroll, the way the conveyor belt already behaves. Turning hazards on should keep both.

Right now, when a "GR" object exists, Start reads Game_Rules.mapHazards and sets `on` to false when that flag is true. That is inverted compared with ConveyerBelt, and the old comment admits that `on` is never read afterwards. Update advances `currentoffset` by `TrackMoveingSpeed * Time.deltaTime` every frame and writes it to `_DetailAlbedoMap` on both axes. OnCollisionEnter damages any collider tagged "Player". So the game rules have no effect on this component at all.

The fix is to flip the test to `!mapHazards` and then make `on` actually matter. I gate the scroll in Update on it. I also add it to the collision condition, so that "hazards off" means the lava is both still and harmless, not just still. I could have disabled the component instead, but OnCollisionEnter messages are probably still delivered to a disabled MonoBehaviour, so an explicit flag is clearer. When no "GR" object exists, `on` keeps whatever value it starts with; I still need to check its initial value so that lava stays active by default. The class summary should mention the hazard dependency. A test should build a scene with mapHazards false and confirm that the offset does not move and a player touching the lava takes no damage. With mapHazards true, the offset should advance and first contact should deal damage.